Today the stock-exchange screen (pantalla_bolsa) never opens on its own when a till starts selling. It should open there, next to the sales screen, on the till marked in its tpv record as the shop's exchange server. That way the shop that runs the exchange sees prices rise and fall with its own sales without opening the screen by hand.

The routine that opens the sales window reads the till's row from tpv by id, using ntpv.Text. From it, the code fills the tariff, euros per point and VIP discount, and then shows t and refreshes the ticket. Nothing in it looks at whether this till is the exchange server. The per-till serv_bolsa column is the natural flag for this, rather than a local My.Settings value, because the tests set it in the database row for till 1 of shop 2. So I'll add serv_bolsa to the same SELECT and read it as true only when the value is "1". The boolean starts as False, so if the till has no row the screen simply stays closed.

The screen should be shown after t.Show() and actualizar_ticket, so that the sales window is already up. A test should place the server till in a given shop with sales in both shops. It should check that the screen moves prices only on that shop's sales.